Meshing a point cloud that comes with no orientation information is not dependable. Calculate Mesh on a cloud with neither normals nor view directions should give a surface whose triangles all face the same way and that reaches every input point. Create Triangle Mesh on normals estimated by GetPointNormalVector (null viewpoint, so they face the origin) should still give a closed surface when the origin is outside the object. Scanned clouds often come this way, and a surface with mixed facing or holes is no use for measuring.

Today the Poisson sphere test always passes exact outward normals into CreateTriangleMesh. Its sphere of radius 10 is centred at (3,4,5), which is about 7.07 from the origin, so the origin lies inside the sphere. The test then checks that every edge of the STL is shared by exactly two triangles and that every vertex lies between 9.7 and 10.3 from the centre. Nothing checks the path the user actually takes when a cloud has no normals: GetPointNormalVector fills them first, and then Create Triangle Mesh runs. There is also no test of Calculate Mesh on a cloud without normals or view directions.

The cause is easy to see once I place the object away from the origin. GetPointNormalVector with a null viewpoint turns each normal towards the origin. When the origin is inside a sphere, that happens to give a consistent inward field. When the sphere is moved to (30,4,5), the origin is outside it. The near side then points outward and the far side points inward, so a Poisson solve gets contradictory input. So I move the centre rather than adding a separate sphere, and that makes the test case match the real situation. The withNormals=true case keeps the exact normals at the new centre, so the original property is still checked. I turn the test into a Theory over that flag instead of writing a second method, because the mesh checks are identical. The radius check now has to use the new centre.

The fix itself probably lives in the native normal and mesh code. It has to make the orientation consistent across the surface, for example by propagating it, instead of trusting the viewpoint rule point by point. Flipping everything towards or away from a single point cannot work for a closed shape with the viewer outside it, so a fix like that would not be enough. I still need to check which native entry points CreateTriangleMesh and ProcessData go through, and whether both paths share the orientation step.

For Calculate Mesh I use a 29 by 29 grid, 841 points, with 0.05 noise in all three coordinates. That gives a nearly flat patch that has no normals and no view directions, since I pass an empty Vector3 array and a count of 0. I call InitiateDataForPCProcess and then ProcessData with the flags Calculate Mesh probably uses; what each flag means is not obvious from the names and is worth confirming. Then I read back the sizes, the normals and the mesh with GetNormals and GetMeshData.

The test should pin down two things. First, orientation: I take "up" as the sign of the summed normal z. Every triangle's signed area seen from +z, multiplied by up, must be strictly positive, so a single flipped or degenerate triangle fails. If the normals sum to zero, up is 0 and the test fails too, which is the right outcome. Second, coverage: for every input point, some triangle must have all three edge-side areas, times up, above -1e-6. A point that is a vertex or lies on an edge gives zero areas and passes. The small tolerance absorbs rounding, and the jittered boundary points still have to be reached.

The edge cases I care about are the irregular outline of the noisy patch, where a mesher might drop boundary points, and the far side of the sphere relative to the origin. Both tests use fixed inputs, either a seeded Random or a grid whose noise is bounded, so a failure should point to the orientation logic and not to sampling luck.